Parsing a standard MIDI file goes wrong whenever a SysEx event (the F0 or F7 form) or a meta event (FF) carries a long payload. The spec encodes these lengths as variable-length quantities, but today the reader takes a single byte. So a payload of 128 bytes or more is read with the wrong length, and the rest of the track is misread from that point on. Long lyrics, text, copyright notices and bulk SysEx dumps are common, so such files should load correctly. Short events must keep coming back in the same form as now.

In the 0xF0 branch of the event reader, the F0 and F7 cases read one byte as the length into data[1] when the event is not running status. They copy that many bytes into data starting at index 2, then copy them again into a right-sized array. The F0 result is the status byte plus the payload. The F7 result is wrapped as a leading 0xF0, the payload and a trailing 0xF7. The FF case reads the type into data[1] when not running, then a single length byte into data[2]. It fills data from index 3 and returns the first 3 + length bytes. The existing comments even admit that lengths of 128 or more are not handled as variable-length. That is the bug: a length such as 0x81 0x00 is taken as 129, and the second length byte is then treated as payload.

The fix is to read each length with ReadDelta, which already decodes variable-length quantities for delta times. I need to check that it advances p_TrackSeekPoint for every byte it consumes, as the single-byte reads did by hand; it probably does. Once lengths can be large, staging the payload in data is also a risk, because that buffer is probably sized for short messages. So I read the payload bytes straight into the returned array and drop the intermediate copy. Each read still bumps p_TrackSeekPoint.

For running status in F0 and F7, the length stays as it is now, taken from data[1]. For FF, the type byte is still read into data[1] only when not running, and I still store the length in data[2] so that the first three returned bytes keep their current layout. The output shapes stay the same: status plus payload for F0, the F0…F7 wrapping for F7, and FF, type, length, payload for meta. Callers therefore should not need changes.

Tests should include a SysEx event and an F7 event whose encoded length is two bytes, for example 200. They should also include a meta text event longer than 127 bytes, and a zero-length meta event such as end of track. Each test checks that the returned array has the expected size and contents, that the following event still decodes correctly, and that p_TrackSeekPoint ends at the right offset.